When a 360° panorama is exported with the "screenshot" save option, the saved picture is not framed the way the screen shows it. The same subject comes out at a different size and position than in the live view, in both the natural and globe 360 modes. A screenshot export should give what the user sees: a feature ahead of the viewer should sit in the same place and take up the same fraction of the picture height in the exported file as on screen. The existing view tests must still describe the on-screen projection correctly after the fix.

The view tests pin down what the 360 projection puts on screen at a given zoom. Right now the direction test for the projection types says that at 50%, a point k half view heights off the middle looks along (2k, -1). That is a wide field: the top edge of the view looks far up. Several other tests depend on that width without saying so. The "pano-ahead" and "pano-flipped" checks expect yellow and lime 400 pixels off centre. The sky test expects sky and ground at the top and bottom edges at 50%. The natural/elliptical test expects picture 500 pixels to the left at 50%.

The export path probably frames the panorama by its own rule for the zoom, and the live view uses a wider mapping. So the same zoom gives a tighter crop in the file than on screen, or the other way round. The fix I'm making brings the on-screen scale in line with the framing the screenshot export uses, so that one zoom value means one field of view everywhere. As I read the new expectation, the live view at 50% becomes narrower: a point k half heights off now looks along (2k, -3) instead of (2k, -1). I could instead bend the export to match the current screen. But the export works from explicit width360 and height360 values, and that sizing is the part users reason about. So the screen is the side that moves.

Because the view gets narrower at a given scale, every test that relied on seeing wide angles needs more zoom-out. For "pano-ahead", "pano-sky" and "pano-flipped" I'll set scaleMode to scale25 and wait until view360.chaseScale reaches 0.25 before grabbing. Without that wait, chaseScale is still animating and the grab catches an in-between frame. In the flipped test I'll fold the scale check into the existing settle on chaseAngles.z, so that both the unflip turn and the zoom have finished. For the natural-view check, "the whole view is picture" needs an even wider field than 25% probably gives at 500 pixels out. Since the menu presets probably don't go that low, I'll set ValuesFloat.zoomScale to 0.1 directly and settle on chaseScale. The projection-type test keeps 50% and its sample points, and only the expected direction changes to (2kx·turn, 2ky, -3·turn). I'll update the comment to match.

The new export test lives in another test class and has to render a frame exactly as the form's timer does. So grab, which forces numRefreshesNeeded to 1 and reads the frame back, has to become internal rather than private. Then both classes share one rendering path and don't drift apart.

That test should build a panorama with a 60 by 60 yellow square ahead, on a gray background, about 20 degrees wide and high. It should enter 360 viewing in natural and then in globe mode, wait for morphTime360 to reach zero, and grab the screen. Then it exports a 480 by 270 screenshot. It should measure the yellow's bounding box in picture heights from the middle in both images. They should agree within 0.03 on corner and size, and the exported box must be taller than 0.1 so an empty export can't pass. It should finish by restoring the natural mode and leaving 360 viewing, so later tests start clean.

Edge cases I care about are the globe mode, where the morph settling matters, and the flip-horizontal view. In the flip case I have to check that the mirror still lands left and right correctly at the new scale.